On a fresh install, before the player has ever touched the sound toggle, the game treats sound as off. The volume control shows the muted state, and resuming from pause doesn't restart the car's engine audio. Sound should be on by default until the player turns it off.

In UIManager, both sound checks call PlayerPrefs.GetInt("Sound") with no fallback, so a missing key reads as 0. At startup the `== 0` check then plays Volrotatepanel's TweenRotation forward, which makes the UI show the muted state. In the resume-from-pause handler, the `== 1` check fails, so Car's AudioSource never plays again. The cause is the implicit default of 0 where the intended meaning of "no preference yet" is on.

I could write Sound = 1 once at startup, but passing a default of 1 to GetInt at each read fixes both paths without writing prefs or depending on call order. Other reads of the "Sound" key elsewhere in the project probably need the same default so everything agrees, and that still needs checking. A test should clear PlayerPrefs and then check two things: the rotate tween is not played at start, and resuming plays the car audio. An explicitly stored 0 must still mute.